Some sequencer items never fire their "before disabled" warning, and some generators are never triggered in a pass. Items are ordered by when their enable warning starts, but hide times and generator show times do not always follow that order. Once a later item fires, an earlier one whose moment comes afterwards is skipped for the rest of the pass. Every item should fire its disable warning and every generator should trigger exactly once per pass, whatever the order. Re-initialising the sequencer should also not keep stale items.

Today UpdateItemsStatus decides whether a disable warning fires with `i > d.LastBeforeDisableWarningIndex`, and whether a generator triggers with `i > d.LastGeneratorIndex`. Both rely on the items being sorted. Array.Sort orders them by warning start, which matches the enable-warning checks. But `actualHide` (Hide minus BeforeDisabledDuration) and a generator's Show need not rise with that order. If item 5's hide moment passes before item 3's, LastBeforeDisableWarningIndex becomes 5 and item 3 is dropped. Generators fail the same way when Show times are out of order.

Re-sorting by a second key cannot satisfy both checks. I track what has fired in each TimerInfo instead: one set of indices for disable warnings and one for generators. `HashSet.Add` returning true is the "not yet fired" test, so each index fires at most once per pass whatever the order. I clear both sets wherever TimerInfo resets its Last*Index fields, so a new pass or repeat can fire everything again. I still assign the Last*Index fields, since other code may read them; that needs a look. The enable-warning path keeps its forward-only index, and I reword the comment so it no longer claims the disable warning depends on the order.

Separately, initialisation resets m_sequencerItemsCount but not m_sequencerItems. I clear the list there so a second initialisation does not keep old entries. A test should use two items where the higher index has the earlier hide warning, and check that both warnings fire once per pass. It should do the same for two generators with inverted Show times, and check that both fire again after a repeat.